The CSV import check rejects legitimate files. A row with a quoted field that contains a comma, a row with fewer fields than the header, or a trailing blank line makes the check fail or crash. Names of exactly 50 characters are also rejected. Valid business-card CSVs should pass.

Today `column_value` splits each line on every comma, so a quoted memo such as "午後は不在,03-1234-5678" yields too many fields and shifts later columns. A row shorter than the header can index past the end of the array. The loop runs up to `csv_file_gyou`, which probably still counts a trailing blank line. The length checks use `<=`, so a name of exactly 50 characters is rejected, when 50 should be the largest allowed. I am moving the row splitting into a shared helper that honours double quotes and pads short rows to `lastColumn`. I am bounding the loop by `lastRow` and switching the comparisons to strict `<`. The sender needs the same splitting, or imports would still misalign.

The new test writes a Shift_JIS file with a four-column header, a three-field row whose memo contains a quoted comma, and a blank last line. It asserts that `ExcelClass` returns "OK" and that `column_value` passes, with `EroorMessage` shown on failure. The existing too-long test used 30 + space + 19 = 50 characters. That length is now allowed, so the given name has to grow to 20 to exceed the limit.